On the lottery screen the ticket button in the top-right corner does nothing when tapped. It is deliberately switched off for input. A player who is short of tickets while the lottery is open has no way to get more from that screen. Tapping the ticket button there should offer tickets in exchange for watching an ad, the same as the bank and sticker shop now do.

Right now the lottery window's constructor creates `_ticketButton`, sets `IsHandlingInput = false`, adds it as a child and places it top-right. Tapping it therefore goes nowhere. The window is rebuilt each time it opens and disposes itself on `WindowClosed`. Its `Dispose` releases the lottery ticket and then the ticket button. I'll stop disabling input and create a `WatchAdForTicketHandler` at `_ticketButton.Position`, storing it in a field. Then I'll hook `Clicked` to `Handle()`.

The bank subscribes the handler on `Shown` and unsubscribes on `Hidden`. The shop does it through its booster handler's `Subscribe`/`Unsubscribe`. This window lives exactly as long as it is open, so I can subscribe in the constructor and unsubscribe in `Dispose`, followed by disposing the handler before the button. The method name really is spelled `Subsrcribe`, so I'll call it as it is.

The position is read right after `SetPosition`. I should probably check that it is meaningful at that moment. The lottery test should tap the `TicketButton`, find the "WatchAdForTicketWindow", close it with its first button, and confirm it is detached. After that, buying with zero tickets should still behave as before.